The Dispel Enchantment event should tell the player exactly how much gold they get. Nothing currently guarantees that the amount in its description matches the amount added to the lord. If the two ever drift apart, players see a misleading number. A regression check is wanted that keeps them in step.

DispelEnchantment draws its power from a ValueRandomness with a min and a max. Its Apply grants gold to the current lord, which it probably reaches through WorldGlobal.eventManager. EventInfo then writes the description. The risk is that the amount is drawn at random. If EventInfo rolled again, or read a value other than the one Apply used, the panel would show a different number from what the lord received. The event panel calls Apply first and EventInfo second. I have not confirmed that the description reuses the stored result, so I want a test that holds this in place without changing the effect's code.

The test builds a lord and a WorldRandomEventManager whose currentLord is that lord, and assigns the manager to WorldGlobal.eventManager. It seeds Random for repeatability and records the lord's gold. It then runs Apply on a city and calls EventInfo in that same order. It asserts three things: the labels hold exactly one description, that description has exactly one argument, and the parsed number equals the lord's gold gain. It also checks that the number lies within 10 to 999. The upper bound is probably 999 rather than 1000 because the integer draw likely excludes its max, which I still need to check.